NodeSearch currently exposes each search mode twice: once as a member of its nested ActivityScope enum and again as a matching constant on NodeSearch itself (CurrentActivityGraph, Stack, StackBottomUp, Global). Code can reach the same value two ways, and the node-search task code in the JALTETOR namespace uses the shortcut form. We want one canonical way to name a search mode, NodeSearch.ActivityScope.X, with the duplicate constants gone. The node-search logic must keep exactly the same behaviour: the same activities visited, in the same order, for every mode.

Today the node-search execution code compares task.Search against NodeSearch.CurrentActivityGraph, NodeSearch.Stack, NodeSearch.StackBottomUp and NodeSearch.Global. Those names are public const aliases on NodeSearch that point at the ActivityScope enum members. The code uses them to decide whether to start from the current activity graph. It also picks the iterator mode: Active for Stack and StackBottomUp, Totality for Global. Stack starts at count-1, StackBottomUp starts at 0, and Global is asserted in the fallback branch. In the later switch expressions, Global and Stack step by -1 and start at count-1, while StackBottomUp steps by +1 and starts at 0.

The problem is the duplication itself. NodeSearch carries a second spelling for each enum value, which invites inconsistency. Once the aliases on NodeSearch are dropped, every reference to them stops compiling. This file is one of those callers, so each occurrence has to move to the fully qualified NodeSearch.ActivityScope member.

I could keep the aliases and mark them obsolete. That would leave two spellings in the codebase for the period we are trying to end. A using-static or type alias in this file would shorten the names, but it would hide which type the values belong to. The switch arms are constant patterns, so they need true constants. Enum members qualify, so the pattern form keeps working once each arm is qualified.

This is a straight rename and the behaviour stays the same. Each comparison, the Assert.IsTrue on Global, and every arm of the num4, num5 and num6 switches keeps the same value, just reached through ActivityScope. The `_ => 0` fallbacks are left as they are. The `!=` check against CurrentActivityGraph guarding the iteration loop is qualified the same way. Other code probably still uses the short aliases and needs a project-wide search. Test code in the same change also moves from EDBControlTask.Closed to TaskStatus.Success. Any remaining uses of those status aliases elsewhere still need a look too.

A test should run each of the four modes over a graph with several active activities. It should check the order of visiting: Stack goes from the top down, and StackBottomUp goes from 0 upward. Global should walk the totality iterator from count-1 downward. CurrentActivityGraph should search from the active scene portal's subgraph. The test should also confirm that the started flag is set on the control even when nothing matches.